Several source files in the Talrelio application carry using directives for namespaces they no longer reference. This clutters the headers and creates false dependencies on assemblies like the multimedia sounds data model. Stale imports in this file should be dropped so its dependency list matches what it actually uses.

This file imports CyveZo.Fuse.UI.Support.DataModel, CyveZo.Fuse.UI.Support.Localization and CyveZo.Fuse.MultiMediaSounds.DataModel. Nothing in the body appears to use a type from any of them, so they are leftovers. The same kind of stale import shows up across the project, for example Config.Enums, CustomViews.Geometry and Common.CompiledDB, so this is one pass over many headers. In this file I only remove directives. The neighbouring imports such as UI.Support, UI.Support.Models and Library.StringService stay, because the code still uses them.

The risk is that a type, extension method or attribute still resolves through one of these namespaces. If so, the build breaks or picks a different overload without warning. Extension methods matter most here, since their namespace is easy to miss. A clean build with no new errors or warnings is the real check, and I still need to look over any extension calls in this file.